In the planned goods-receipt screen, the private field that holds the product name from EntryStokAdi is called p_stokKodu, which reads as "stock code". A separate field, Entry_kodu, holds the real code. The name misleads readers and invites mixing up code and name. It should be named for what it holds.

When the screen loads a product, it copies EntryStokAdi.Text (the stock name) into p_stokKodu. On the next line it puts ayar.First().StokKodu into Entry_kodu, so the actual stock code lives somewhere else entirely. The field name says "code" while the value is the name. Anyone who later reads p_stokKodu expecting a code will probably get the wrong thing. The fix is to rename the field to p_stokAdi, matching the Adi/Kodu naming used on the screen's entries.

I am renaming rather than changing what gets stored, because every place that reads the field should keep getting the name it gets today. The field is written only at this assignment and never read anywhere else in this file, so only the declaration and this one line need updating. The field is private and nothing else in the project changes with this, so no callers outside the file should be affected. This is a pure rename and behaviour should not change, so there is nothing new to test beyond a successful build and the screen still showing the same values.